If the player pauses a mission (for example with Escape) and then presses Restart or Main Menu, the next scene starts still paused. The game appears frozen because time stays stopped and the pause flag stays set. After either button, play should resume normally.

In MissionManager, RestartClicked and MainMenuClicked play the click sound, call Application.LoadLevel, and then hide ads. They never undo the pause. Time.timeScale and the static GameController.isPause probably carry over into the reloaded level or the level selection map. Pausing likely sets timeScale to 0 and isPause to true. The new scene then inherits a stopped clock and a stale flag. The fix is to reset Time.timeScale to 1 and GameController.isPause to false in both handlers, right after the click sound and before LoadLevel. I do it here rather than relying on each scene's startup code to clear the pause, because these buttons are where the paused state is left behind.

GameController_TLC2 has the same pair of handlers, so it needs the same reset. A test should pause with Escape, press Restart or Main Menu, step one frame, and assert timeScale is 1 and isPause is false. It should check this for both controllers.